The coin-counting sound is edited on a 0 to 100 scale but handed straight to the audio source, which expects 0 to 1, so any setting above 1 plays at full loudness. Volumes should scale properly. The slot level also needs one object that says whether the reels are spinning.

Today the doc on AudioInfo.audioVolume says openly that the 0 to 100 value goes unchanged into AudioSource.volume. That is the bug. A value of 50, as the slot level sets for the "Counting" clip, lands far above the 0 to 1 range and plays as loud as 100 would. I keep the inspector range at 0 to 100, since authored values already use that scale, and divide by 100 where the volume is assigned. That is probably in GameHandler, which I still need to check. The doc comment has to match. A test should show the counting source at 0.5 for an audioVolume of 50.

The slot scene also has nothing that holds the reels' state, and other code probably needs to read it. I add a SlotsHandler MonoBehaviour with a spinning flag, hidden from the inspector because it is runtime state. Its lazy Instance uses FindObjectOfType, the same pattern as EffectHandler, instead of a new lookup scheme. Instance returns null in any scene without the component, so callers outside the slot level must allow for that. The slot level adds one, so the test should check there that Instance is found and that spinning starts false.